The test setup in the `Installation` class loads the configuration through one list of step names and then special-cases "LoadZertifikate" inside the loop, calling `LeseZertifikate` instead. The ordering is correct, but the exception is buried in the loop and the fake step name hides that certificates are loaded differently from everything else. The load sequence should be restructured so the certificate step stands out in its place, with the same order and the same failure messages as today.

Right now the constructor walks one array of step names that all but one go to `KonfigurationService` through `Schritt`, with `konfiguration` and an out slot for the error text. Only "LoadZertifikate" is treated differently. It is checked by string comparison, sent to `LeseZertifikate(konfiguration)`, and the loop skips ahead with `continue`. So the array holds a name that never reaches `Schritt`, and a reader has to find the branch to learn that. The order does matter, since certificates load after "LoadVorbelegungAuftragssatz" and before "LoadKuServer", and I want to keep it.

I'll put the invoke-and-assert body into a local function that takes a params array of step names. Then I call it for the steps before the certificates, call `LeseZertifikate` directly, and call it again for the steps that follow. That drops the string comparison and the `continue` and makes the order visible. I could keep one list holding a mix of delegates and names, but that costs more than two plain calls. Each step still gets a new argument array, so an error message from one step can't carry over into the next assert. The assert text is still `argumente[1]`, so failure reports look the same.

Nothing else should need changing. The `Zertifikate` construction and the `SetzeNeuestesZertifikat` assertion that follow stay as they are. To check the result I'd run the existing tests that use `Installation` and confirm they pass. If a step fails, the assert should still show its message. The certificate list should be filled before `SetzeNeuestesZertifikat` runs, since that call reads `konfiguration.Zertifikate.ZertifikatsListe`.